When two targets sit at almost the same height, measurement noise can flip which one reads higher. The auto-setup matching should still pair each measured target with its own control point, here a 2 cm rise measured as a 1 cm drop. This must hold for both the native and the C# searcher, since setups in flat areas depend on it.

Only this test file changes, so the work is to pin down the behaviour with a test run against both searchers. The existing theory already switches between AutoSetupMatchingSearcherCpp and AutoSetupMatchingSearcherCSharp through a bool, and I follow that pattern. I build two control points 5 units apart horizontally. The second stands 0.02 above the first. In the measurements the second reads 0.01 below the first. Horizontal geometry is the same as the control, but offset, and heights are not shifted by a constant. A matcher that leans too hard on height order would swap or drop the pair. I use SearchTolerance.Standard because that is what callers probably use.

I check the two pairings with Assert.Contains, not an exact count or order. The searcher may return extra candidates, and I don't want to tie the test to that. If either searcher fails this, its height handling needs a look. That is a separate change.